The combat test drags the brute onto the sprite by handing the pointer their game objects directly. It never checks that the board actually puts those parts on screen where a player could reach them. Several seat parts likely share one spot or sit off screen, and the test would still pass. The combat test should show that every board object a player points at lies on the screen and is the first thing the pointer meets there. The drag should start and end at those on-screen places.

Right now the combat test calls Pointer.Drag(brute.gameObject, sprite.gameObject). That sends events straight to the objects and says nothing about where they are on screen. I want the test to prove that, for both the local player and the opponent, each lane, creature, artifact slot, portrait, library and graveyard, and every card in the local hand, projects through Camera.main in front of the camera (z > 0) and inside the Screen rect. It should also prove that the pointer there reaches that part first and not a neighbour covering it. The deck-editor test already has a private UnderThePointer for slugs. It raycasts the canvases through the event system and the colliders through the main camera, takes the nearest, and asserts that the hit belongs to the slug. Rather than copy it, I'll move it onto Pointer, generalised to any Component, with an optional screen place. The editor test then calls Pointer.UnderThePointer.

For board objects I compute the place myself from WorldToScreenPoint, which gives me the depth check first and a readable failure naming the part and its screen position. The drag then uses the objects the pointer actually hits instead of the raw game objects. That has to change in the scene setup too. Each seat's portrait, library, graveyard, hand and artifact slots need their own positions at a board depth in front of the camera, and the slots need colliders, or the assertions fail. Lanes and creatures probably need the same treatment; that still needs a look.